Styles cannot place the banner above the menu bar. Today every page renders the menu bar first and the banner after it, whatever the style wants. A style should be able to ask for the banner to sit above the menu bar, both on the logon page and after logon. The banner must still appear exactly once per page.

Right now AppendHtmlMenuBar only emits the "MenuBar" part and AppendHtmlBanner only emits the "Banner" part, each through AppendHtmlPartOfPage with the same iWhich. Whatever calls them decides the order, and that order is probably menu bar first. I'd rather not touch every page builder that calls these two, so I'll let the menu bar method read a style value, "PositionBannerAboveMenubar", through GetStyleValue. When the trimmed, lowercased value is "yes", it writes the banner first and then the menu bar. Since the callers still call AppendHtmlBanner afterwards, that call has to do nothing, or the banner shows twice.

To handle that I'll set a marker key in userHash once the banner has gone out early. AppendHtmlBanner checks for the key, removes it, and returns, so the next page isn't affected. One thing still needs a look: any path that calls AppendHtmlMenuBar without a later AppendHtmlBanner would leave the key set, and the next banner would then be skipped. I should check the callers. Tests should cover three cases: with the style set to "yes", the banner comes before the menu bar and appears once; when the value is missing or anything else, the order stays as it is; and the banner still renders correctly on a second request.